When a row in a native RecyclerView list is tapped or long-pressed while a layout is still pending, the handler receives position -1, and the long-click path indexes Indicators with it. Presses in that window should simply do nothing, for both click and long click, rather than passing an invalid position on.

The view holder's OnLongClick and OnClick pass AdapterPosition straight to onLongClicked and onClicked. AdapterPosition returns NO_POSITION (-1) while a layout is pending. The existing comment already warns that OnItemLongClick indexes Indicators with that value, so a long press at the wrong moment can probably throw or hit the wrong item. The click path has the same exposure, although I still need to check whether its handler indexes anything.

I'll read AdapterPosition once into a local, return early if it equals RecyclerView.NoPosition, and otherwise invoke with that local. I'll do this in both handlers. Guarding here, rather than in each consumer like OnItemLongClick, covers every subscriber at once. Reading the value once also means the check and the invoke use the same number. Dropping the press is acceptable because the user can press again once layout settles. A test should raise click and long click while the position is NoPosition and confirm neither callback fires, then confirm that a valid position still reaches both.